The SAT relations and catalogs test class carries narrow checks on two controller helpers: the blocking message for relations on stamped documents and the cleanup of bridge responses. We want the suite slimmed to the checks worth keeping, in line with the pruning happening across the other test classes.

Right now the class asserts that FacturasSDKController.MotivoBloqueoRelacion returns null for an unstamped "PENDIENTE" document and a message containing "(TIMBRADO)" when there is a date and a padded " TIMBRADO " status. It also asserts that RespuestaBridgeSaneada passes valid JSON through as a ContentResult, collapses CR/LF in the error text to "Folio  duplicado", and maps an HTML body to a 502. These tests mostly pin the exact output of small helpers rather than what the endpoints do, so I am dropping both. I could keep them and loosen the assertions, but that still ties the suite to helper internals, so removing them fits the wider cleanup better.

The catalog test, Un_catalogo_SAT_fuera_de_la_lista_no_llega_al_bridge, stays and still uses Controlador(). The Campo helper may no longer have callers after this, so I need to check whether it should go too. Whether the controller helpers were exposed only for these tests also needs a look before anyone changes their visibility.